The organization switch in the cloud device auth transport is written as one long inline lambda inside the public entry point. That entry point mixes argument checks and admission with the HTTP exchange, the refusal mapping, the grant checks and the exception handling. This makes the method hard to read and review next to the other transport operations, which are being split by concern. I want the entry point reduced to validation and admission, with the switch logic in a place of its own. Observable behavior must stay exactly the same: results, dispositions, codes and grant checks.

Right now the organization-switch entry point does three things. It validates the prior grant, rejects an empty target id, and then passes a large async lambda to Admit. That lambda serializes the organization id as a JSON body and posts it to "/api/desktop/session/organization" with the prior access token. It reads the body under ResponseLimit before it checks the status. A non-success status maps to OrganizationSwitchRefusal. The grant is parsed against the prior's stored origin, identity and the requested organization. If disposal has begun or the use token is canceled after parsing, the grant is dropped and the result is Canceled. HttpRequestException and IOException map to Uncertain with "cloud_organization_switch_uncertain". A finally block detaches the content before the body is disposed.

I'll keep the validation and the Admit call in the entry point. I'll move the whole body into a SwitchOrganizationAsync method that takes the prior grant, the admitted use and the target id, probably in its own partial file next to the session and catalog ones. I'm moving it as it is rather than folding it into the generic SendAsync helper the login and refresh paths use. As far as I can tell, that helper's shape doesn't express the post-parse disposal check or this switch's particular refusal and uncertainty codes, so rewriting it risks quietly changing behavior. A pure extraction keeps the diff of meaning at zero.

The tricky parts to keep intact are the order of operations and the cleanup. The bounded read has to come before the status check. The disposal and cancellation check has to come after ParseGrant. Content has to be detached in finally, even on exceptions. Nothing else should need to change beyond wherever the new method lives. Tests should pin down several cases: success returns Observed with the parsed grant, a refusal status goes through OrganizationSwitchRefusal, a grant for the wrong organization or origin is rejected, cancellation or disposal during the read yields Canceled with no grant, and transport faults yield Uncertain.